In the teachers view, the tap handler Class_Tapped stores the tapped teacher in a local called taperData. The name is unclear and says nothing about what the value is. Give it a name that says it holds the tapped teacher's details, with no change in behaviour, so the handler reads plainly.

Class_Tapped takes the Grid's BindingContext as a TeacherModel and, if it is not null, pushes a TeacherDetailPage. It only does this when TeacherVM.AllTeacherPageCount is zero, and it bumps the counter first. The local is called taperData, which is unclear and hides that it is the teacher whose detail page opens. I'll rename it to teacherDetail, which matches the TeacherDetailPage it feeds. This is a pure rename. The null check, the counter guard and the PushAsync call keep their exact logic. The handler still throws if the sender isn't a Grid, and that stays as it is, since changing it is outside a rename.

The same vague-name cleanup is going on in other views at the same time: objMC and optionType become tappedChoice, text becomes entry, ex2 becomes ex, and cnt becomes connection. Those are separate files. Here I only need all three uses of the local renamed consistently so it compiles. There is no new behaviour to test. The existing behaviour should hold: a second tap before OnAppearing resets the counter pushes nothing.